When the full database the server sends does not contain a row for the user who is signed in, saving it as the master database goes wrong. The session can lose its login user name and stored user GUID, and a blank row with no user name ends up in the Users table. The session's own user name and GUID should stay as they were in that case, and no empty Users row should be written. A failure that leaves no master database behind should also not be treated as a success. A test should cover the missing-user download.

The save-as-master path looks up the session's user with GetUserByName on the login user name. That lookup hands back a blank Users object when nothing matches, so the `null != uiItem` check is always true, as the existing comment admits. The code then copies the in-memory password and aux password onto that blank object and calls SaveItem. Its own comment warns this can add an empty row. After that it calls SetLoginAppAndUserName with the blank user, which probably resets the session's login name to nothing. Earlier in the same file, the GUID handling overwrites a stored GUID that differs from the new database's Id. Given a blank user, it would probably replace a real GUID such as "u-7" with an empty string.

I don't want to change GetUserByName to return null. Other callers probably rely on getting a blank user back, and I haven't checked them all. The narrower fix is to treat the blank user as "not found" at these two call sites. The credential write-back and SetLoginAppAndUserName should run only when the returned user has a non-empty UserName. The GUID overwrite should run only when the user has a non-empty Id, since Id is the field that branch actually writes. With those guards, a download that lacks the signed-in user leaves the session untouched and adds no row.

While I'm in the catch block of the save: it logs the copy error and carries on. If the copy failed after the old master file was already gone, the caller would go on as if the save had worked. I'll rethrow when sSqliteFilename no longer exists, and keep the log-and-continue behaviour otherwise.

For tests, the existing test builds a download database inline with a fixed Users row, zips it, and calls ProcessSqliteFile. I'll pull that setup into a static helper, Download, that takes the user name and the Users row to insert. The RM role and the one server customer stay fixed. Both tests can then share it, and the existing test keeps its assertions unchanged.

The new test signs in with a password and the GUID "u-7". It downloads a database whose only user is "someone else" with Id "u-43". It then checks that GetLoginUserName still returns the session's user and that GetLoginUserGUID is still "u-7". It also checks that UsersDB contains no row with an empty UserName. Together these cover all three failure modes: the lost name, the blanked GUID, and the stray empty row.